The job task detail repository and its neighbours carry a lot of leftover noise: casts on the status filters, temporary variables that are assigned and returned straight away, a final list copy made for no reason, a stray double semicolon, and a string built by gluing literals together. None of it changes behaviour, but it makes simple methods harder to read and review. The wanted outcome is the same results from every method, with these repository methods reading as plainly as what they actually do.

The status filtering in `JobTaskDetailV2Repository` checks each request array, such as `TransferRdStatus`, `SmsDeliveryStatus`, `EmailDeliveryStatus`, `XmlStatus` and `PdfStatus`, only when it is non-null and non-empty. When it does, it keeps the rows whose status is in that array, casting each entity status with `(int)` before calling `Contains`. At the end it calls `ToList()` again on something that is already a list. `GetJobTaskByDateDocumentAsync` stores the stored-procedure result in a local just to return it. The other repositories have the same kind of clutter: a read into `queryResult` and then `listRd`, a `countAll` copied into `count`, `saveChangesAsync` locals that are only compared to zero, and `"CreatedBy = '" + "RETRY" + "' "`.

Dropping the `(int)` casts only keeps the same meaning if the array element type matches the property type. I need to check that before relying on it, because a mismatch would either fail to compile or silently pick a different `Contains` overload. Returning `result` directly relies on `result` already being a `List`. Every filter branch ends with `ToList()`, but I should confirm how it starts out. Because the list is local, handing back the same reference instead of a copy changes nothing for callers. Inlining the `SaveChangesAsync` calls into the `if` keeps the single save and the null-on-zero-rows rule. The literal `'RETRY'` produces exactly the same SQL text.

Tests should fix the filter behaviour. A null or empty array must leave the rows untouched. A populated array must keep only matching statuses. Several arrays together must combine with AND. The code generator should still start from the match count, and the company create and update paths should still return null when nothing is written.